Password fields among the custom controls are not written out when their values are saved, so the logic never receives what the user typed. Since the logic matches each line to its field by position, a missing line can probably also misalign every later field.

SetFieldsFromControls walks the custom controls in enumeration order and appends one line per control to extHostEntries. A ComboBox gives "+t" and its Text, a CheckBox gives "+c1" or "+c0", and a disabled control gives "-t". A WPF PasswordBox is not a TextBox or ComboBox, and it keeps its value in Password, not Text. So it probably falls through every branch and emits no line. That drops the value and shifts the positional matching for the fields after it.

I'll add a PasswordBox branch next to the ComboBox one. It writes "+t" and the Password value, so the logic reads it as a text field with no new prefix to parse. I'll update the doc comment to list password fields too. A test should build a mix of text, password, combo and checkbox controls and check that each produces exactly one line in order, with the password line carrying the typed value. It should also check that a disabled password field still yields "-t", which depends on the disabled check coming earlier in the chain; that needs a look.